The player's self-data message does not survive a round trip when the player's name, message or account contains a comma. Strings are written into the comma-separated text unescaped, and the parser reads each string only up to the next comma. So "Aria, Jr." splits into two fields, every later field shifts, and parsing fails or yields wrong values. The gift box data has the same problem with its content and item-ID text. Any string, including ones with commas or percent signs, should parse back to exactly what was written. Strings without those characters should still be written as they are today.

Right now the serializer appends pName, pMessage and pAccount to the output as they are, each followed by a comma, while every numeric field around them is written in hex. On the reading side, ParseString stops at the next comma, so a comma in any of these strings ends the field early. The rest of that string is then read as the next field, cSex or a later one, which either fails the parse or quietly misassigns values. The gift box's pContent and uItemIDs have the same flaw. uItemIDs looks like JSON, so it has commas almost by design.

I want a reversible escape that leaves ordinary text unchanged on the wire. Percent-escaping does that: "%" becomes "%25" and "," becomes "%2C". I could hex-encode the strings like the numbers, but that changes the output of every string, not only the problem ones. The order of the replacements matters. When writing, "%" has to be escaped before ",", so the "%" that the comma escape introduces is not escaped a second time. When reading, "%2C" has to be decoded before "%25". Otherwise a literal "%2C" in the text, written as "%252C", would decode to "%2C" first and then wrongly to a comma. One compatibility point: a peer still sending raw text with a literal "%2C" or "%25" would now have it decoded. That is probably acceptable, but worth a look.

I will decode each string right after its ParseString call, and do the same in the gift box serializer and parser. A round-trip test should use names and messages with commas, an account like "a,b", a message with a literal "%2C", and gift content with "%". Each should parse and compare equal field by field.